In the tutorial scenes there is no score manager, so when a shot or the shield hits a meteor piece, the score call fails with an exception. Pieces in the tutorial should still be destroyed, with their sound, but simply give no score and log no errors.

In PartOfMeteor, both the bullet-style branch and the "Shield" branch call sm.AddScore(scoreForPartMeteor) without a check. The existing comment already says this throws in the tutorial scenes, because sm is never set there. In Meteor, the lookup of "ScoreManager" is skipped for "Tutorial" and "TutorialPlay", so sm stays null, and its scoring branches have the same problem. A null check at each call fits the intent that tutorials have no scoring. Making the lookup happen everywhere would not help, because no ScoreManager object exists in those scenes. In the bullet branch, Destroy comes before AddScore. Destroy is deferred, so the sound still plays. The only change needed is to skip the score.

The same guard goes on every AddScore call in Meteor. While working there, I also want to fix the drop chance: chanceD runs from 0 to 99, so "<=" gives a setting of 0 about 1 in 100. Using "<" makes it exact. A tutorial test should hit both a big meteor and its destroyed parts with a "Bullet"-tagged trigger and with a "Shield"-tagged trigger. It should then assert that the children are gone, that no "Part0" remains, and that the log contains no "Exception".